The routine that seeds the shop's country and state lists and flags their entries goes wrong in several ways. Turkey is stored with the code TK and Iowa with IO, instead of the standard ISO and USPS codes TR and IA. The counts of placeholder "XX" rows are read back under a name the queries never supply. The noID updates match on the country name, not the code, so they match nothing. The seeded lists should carry correct codes, and each routine's flag updates should actually reach the intended rows.

The routine builds two ArrayLists of "NAME,CODE" strings, countries and states, and later splits each entry on the comma into lx, with x = lx(0) as the name and s = lx(1) as the code. Two of the seeded codes are wrong: TURKEY carries TK where the ISO code is TR, and IOWA carries IO even though the variable already holding its index is named st_IA. I correct both strings. The variable name st_IA matches the corrected code, so nothing that refers to it needs renaming.

The counts for c_noID and s_noID come from "select count(id) from ..." and are then read with ReadDataN("C1"). The count column has no alias, so "C1" is not a column name. That lookup probably fails or returns nothing useful, and the comment says the value stays 0 only if no row is read. Giving the column the alias "as C1" in both queries fixes this without touching ReadDataN or any shared helper. That is simpler than reading by ordinal, and it keeps to the helper's name-based style.

The update loops compare shortcode against x, the country name such as "SPAIN", instead of s, the code such as "ES". So the where clause never matches, and every noID update does nothing. Switching both loops to s, with the same doubling of single quotes, makes them hit the right rows. The second loop still walks countries and updates _shop_country with s_noID, even though states and s_noID look like the natural pair there; that needs a separate look rather than folding it in blindly. Any existing rows stored as TK or IO probably need checking too, since correcting the seed list does not rewrite data already in the tables. A test should seed the lists, then assert that TR and IA exist as codes, that c_noID reflects the real count of XX rows, and that rows matched by shortcode actually receive the noID value.